The SALE CHARACTER report and a sibling report query built the same way do not return correct results, because their SQL does not join the category table that the rest of the query expects. When loading the area report fails, the error is swallowed, so users just get an empty report with no hint why. The form's stored original width and height are also taken only after label loading and colour setup have run. I want both queries to join categories like their base query does, and any load failure shown to the user.

Two command texts, objCommandS2005 (used by ExecuteSaleCharacter) and another later one built the same way, select from TPPCB, left-join POSO on branch and number, and then left-join TMERCH on MerchCode. Unlike what I take to be the base query objCommandS, neither joins [Category] on [Category].[RefCode] = [POSO].[MerchDept]. Anything in these queries that reads Category columns then has nothing to bind to, or the grouping differs from the base report. I am adding that LEFT OUTER JOIN straight after the POSO join in both, so that the join order follows the base command and the only real difference is the extra TMERCH join. A left join keeps POSO rows whose MerchDept has no matching Category row, which is the behaviour the other joins already use. I should still check that RefCode is unique per department, because duplicates would multiply the SUM totals.

The comment above objCommandS2005 says it differs from objCommandS "only in its second join". Once Category sits second, that wording points at the wrong join, so I am changing it to say the difference is the added TMERCH join. The comment has to stay true for whoever edits these near-identical strings next.

In the area load, the bare catch around dsReport.POSOReport.Load(objComArea.ExecuteReader()) hides every failure, so a broken query just produces an empty dataset. I am replacing it with a catch that shows ex.Message in a MessageBox titled with this.Text, using the error icon. Execution still falls through to closing FrmMain.ConnectionStd afterwards, so the connection handling does not change. The dialog only appears on failure, so normal runs look the same.

In the constructor, miWidth and miHeight are read from Width and Height after LoadLabel() and the BackColor assignment. If LoadLabel alters layout, and it probably can, the stored "original" size is already off. I am moving the capture ahead of those two calls. The crossed miPreWidth/miPreHeight assignments from grpAll stay as they are, since the comment warns they must change together. To test: run SALE CHARACTER and the sibling report and compare department and class totals against the base report. Break the area query on purpose and confirm the error dialog appears and the connection still closes. Then check that resizing the form still scales from the size it had before labels were loaded.